The ScreenId enum has three names for one value: Back, Inherit and None all equal 0. Each menu system picks a different alias, so the same sentinel is hard to recognise across the code. The sentinel should have a single name, Back, everywhere it is used.

In TestMenuSystem, _currentScreen starts as ScreenId.None. OnScreenDisplayed swaps a None request for _startScreen and skips the old-menu lookup when OldScreen is None. The game's menu controller uses ScreenId.Inherit for the same checks, and deep-link handling compares against None. All three names share the value 0, so none of these checks misbehave today. The trouble is readability: a reader cannot easily tell that "no screen yet" and "pop back" are the same state. I will keep Back, which is the value 0 itself, and drop Inherit and None from the enum.

Once the aliases are gone, every use must switch to Back or the build fails. That covers this test menu system, the menu controller's pop, stack and back-button checks, and the deep-link guard. The behaviour stays identical because the numeric value does not change. The existing "falls back to the start screen" comment can stay. Tests should pin down three things: requesting Back shows the start screen, the first transition has no old menu, and a non-Pop request for Back logs an error.